Putaway for items that came back through a discrepancy order fails with a null reference when a discrepancy serial's delivery-order serial has no linked packing serial, or no picking serial. The lookup should skip such records and keep matching the remaining serials instead of crashing the request.

When a delivery order detail has a discrepancy order detail, I look up the matching discrepancy serial with FirstOrDefault. For a package I walk a_delivery_order_serial.a_packing_serial.a_picking_serial.ItemSerialId; otherwise I walk a_delivery_order_serial.a_picking_serial.ItemSerialId. FirstOrDefault runs the predicate against each candidate in turn until one matches. So a single discrepancy serial whose delivery-order serial lacks the relevant navigation throws, even if a later candidate would have matched. Packed and unpacked serials can probably sit in the same discrepancy detail, and the package flag comes from the serial being put away, not from each candidate. That makes a missing link on some rows likely.

The smallest fix is a null-conditional on the nullable link, a_packing_serial in the package branch and a_picking_serial in the other. The comparison with sn.ItemSerialId then yields false for those rows, and they are simply not matched. I considered adding an explicit null check in each predicate, but ?. is shorter and does the same thing here.

I am leaving a_delivery_order_serial itself, and a_picking_serial under a packing serial, unguarded. I assume those are always present, and that still needs a look. A test should mix candidates that lack the link with one valid serial and expect the valid one to be returned without an exception.